After deleting a vertical alignment through the collection's Delete method, the alignment is still returned when the collection is enumerated, because the cached list is never updated. Enumeration should stop returning deleted alignments so callers don't see or touch alignments that no longer exist in the project.

Right now Delete calls scadSDK_cogoRemoveVerticalAlignment on the project and checks the result with Error.CheckStandard. It leaves the Alignments list alone, and the doc comment says so on purpose. GetEnumerator walks that list as it was built in the constructor, so a deleted VerticalAlignment keeps turning up. I could rebuild the whole list from the project after each delete. It is simpler to prune the entry that was removed, right after the unmanaged call succeeds, which also keeps the list order. I match on reference equality or on the same UnmanagedPointer, since a caller may hold a different wrapper object for the same native alignment.

If CheckStandard throws, the list should stay as it is, so the prune has to come after that check. Both doc comments need updating. Additions still don't refresh the list. The cant-alignment collection's Remove gets the same pruning, but matched on UnmanagedPointer only. A test should delete one alignment from a collection and check that enumeration no longer yields it but still yields the others. It should also cover deleting through a second wrapper that has the same pointer.